The media rendition wrapper is hard to read because its two private fields have names that don't match what they hold. The one holding the wrapped rendition dictionary is called activeValues. The one holding the media clip object is called lastUri, although it holds no URI. Anyone tracing how the N, C and P entries are read and written has to work out these mismatches each time. Please give the fields and the wrapping constructor's parameter names that match what they hold. Behaviour and the internal surface must stay exactly as they are.

MediaRendition wraps a PdfCosDictionaryContainer and reads and writes rendition entries through it. The default constructor creates a fresh container and sets Type to Rendition and S to MR. It then assigns a new MediaClipData through the MediaClip setter, so C is written along with the field. The second constructor just adopts a container it is given. The Dictionary property returns that container. MediaClip returns the cached clip object. Name, ShowControls and Duration all go through the container, the last two by walking into P and then BE.

The trouble is purely in naming. The container field is called activeValues, which suggests some changing set of values rather than the one dictionary this object is a view over. The clip field is called lastUri. That is misleading because it holds a MediaClipData, not a URI, and nothing about it is "last". The wrapping constructor's parameter repeats the activeValues name. The public-facing members, Dictionary and MediaClip, already have sensible names, so I'll make the fields match them: dictionary and mediaClip, with the constructor parameter also called dictionary. It's probably the same kind of cleanup as renaming ServerSite to FixedWidthBarSymbol elsewhere, where the name now says what the class is: a symbol whose elements are all one module wide.

I'm choosing a plain rename over restructuring, such as turning the fields into auto-properties or dropping the cached clip field. That's deliberate. The cached field carries real semantics: a wrapped dictionary keeps MediaClip null even when a C entry exists, and only the setter keeps the field and the C entry in step. Collapsing that into a getter that reads C would change behaviour the doc comment describes. Renaming keeps every code path identical.

Since the fields are private, nothing outside the class can see them. The constructor parameter name is different: it would matter to any caller that passes it as a named argument. I still need to search for uses of activeValues as a named argument and update them. I'll also check that the comments in the class don't mention the old field names; the ones I know of talk about entries and properties, not fields. I'm leaving the barcode tables' previousUrl field alone in this pass; it's a separate concern.

On edge cases, nothing should move. Setting Name to null must still remove N rather than store an empty string. Setting MediaClip to null must still clear C. The ShowControls and Duration setters must still write only when the value differs from what the getter reports, and create P and BE only when they are missing. I just need to make sure every occurrence is replaced, including the lookups inside the P and BE walks, so no path keeps reading an old name.

A test should pin the observable behaviour before and after the rename. A default-constructed rendition should have Type set to Rendition, S set to MR, and C equal to its MediaClip's dictionary, with no P entry. Wrapping an existing dictionary that has a C entry should leave MediaClip null and return the same container from Dictionary. Setting Name to null should leave no N. ShowControls should read false and Duration should read -1 when P is absent.